The document-navigation routines that gather accounting documents and due dates stage their working rows in SQL Server global temporary tables, ##DocumentiContabili and ##DocumentiContabiliScadenze. Every session on the server shares these names. When two users open document navigation at once, one call's CREATE fails because the table already exists, or one call reads or drops rows that belong to another. I want each call to have private staging data that no concurrent user can see or disturb. It should work the same way in Magazzino, CRM and Analitica, with no visible change to the results.

Right now each method opens a DataDB connection and creates a ##-prefixed table with IdDoc, TipoDocumento and Livello columns. It inserts one parameterized row per linked document, then hands that same connection to LeggiTestePrimeNote or LeggiDatiScadenze. After that it drops the table and closes. The ## prefix makes the table global, so the name is visible to every session on the server. Apart from the explicit DROP, the table is only cleaned up when the creating session ends and no other session is using it. This explains the collisions. Two concurrent requests both try to CREATE the same name. Or one request's DROP removes a table the other is still filling or reading. Rows from different users can also mix inside the one table.

The code already does the work that makes a session-local table enough. The comments say the table is created on the connection opened in the method, and that the reader receives that same connection and must run before Close. The data never needs to leave the session. A single # prefix scopes the table to that session, so concurrent calls each get their own copy under the same name. I prefer this to keeping ## and adding a per-call suffix such as a GUID, because that would mean building the name dynamically into every CREATE, INSERT, DROP and the readers' SELECTs. I also don't need transactions or locking, since the data just stops being shared.

The rename has to be consistent everywhere. That covers CREATE, each INSERT and DROP in this file, the matching methods in the CRM and Analitica files, and the SQL inside LeggiTestePrimeNote and LeggiDatiScadenze that reads these tables. Those readers and the other changed files still need checking for any leftover ## reference. Comments that describe the table as global, like the one in Analitica, should now say it belongs to this session only. One edge case matters. A # table created inside a stored procedure or sp_executesql batch vanishes when that scope ends. So I need to confirm that ExecuteCommand sends plain batches on the open connection, so the table survives until the reader's query. If the connection is pooled, I also need to confirm the pool resets session state, so an unexpected early exit doesn't leave the table behind for the next call.

A test should run two navigation calls at the same time on separate connections. It should check that neither fails on CREATE and that each returns only the documents it inserted. It should also check that a single call still returns the same prime note heads and due dates as before.